Text window events fired from the base game manager duplicate logic that belongs elsewhere. Showing a dialogue and waiting until it closes is hand-rolled here. The random right/wrong input line is picked here too. Each behaviour should be defined once, in its owner, and only delegated to from here, so the two copies cannot drift apart.

Right now TextWindowEventShow calls GetTextWindow.Show and then yields a WaitWhile on GetTextWindow.IsShow. So the manager owns the "show then wait for close" sequence. IInputSerif builds "入力_正解_" or "入力_間違う_", appends Random.Range(1, 3) (so 1 or 2), and routes it through the "共通" type. The text window is the natural home for its own open-and-wait coroutine. Picking the input serif is stage behaviour, so that logic belongs on StageBehavior.

I will make both methods plain delegations that return the IEnumerator, not yield-wrappers. TextWindowEventShow returns GetTextWindow.OnGameOutShow(type, calltag). IInputSerif returns GetComponent<StageBehavior>().IInputSerif(issuccess). Both targets need those methods with the same semantics, and StageBehavior must sit on the same GameObject, or GetComponent returns null and the call fails when the method runs.

A test should pin two things. Each input result still yields one of the two tags for that result. The coroutine does not finish until the window has closed.